The test setup in RulesTests builds the tab's dot slider on a plain GameObject with no RectTransform. UI code that expects the slider to sit on a RectTransform can fail or log errors, so the tests don't reflect real UI. The fixture should give the slider a proper RectTransform.

RulesTests wires up a fake tab by hand. The dots' background, handle and dot prefab each get a RectTransform through AddComponent<RectTransform>(). The slider, however, is made with new GameObject("Slider") and then AddComponent<Slider>(), so its GameObject starts with an ordinary Transform. A Slider is a UI element that expects a RectTransform. Adding one onto a plain-Transform object probably relies on Unity swapping the transform implicitly, and that can misbehave. DotSlider or the tab code may also read the slider's transform as a RectTransform and get null.

I'll pass typeof(RectTransform) to the GameObject constructor, so the object carries a RectTransform before the Slider is added. That keeps the one-line form and still returns the Slider. Chaining AddComponent<RectTransform>().gameObject.AddComponent<Slider>() would also work but reads worse. No other setup needs to change. The existing rules tests should run through the slider setup without UI errors.